Every event provider in the XPression interop layer stores the connection point returned by FindConnectionPoint through an explicit conversion to IConnectionPoint. Some use a hard cast and some use an `as` cast. The value is probably already typed as that interface, so the conversion does nothing. It also reads as if a runtime type check were guarding the field, which leads readers to wonder when it could fail or produce null. The stores should be plain assignments, the same in every provider, with event hookup behaving exactly as it does today.

Each provider's Init-style method does the same few things. It builds a Guid for its event interface from a byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through an out variable (tempConnectionPoint here, and pCP, pConnectionPoint or ppCP elsewhere). It then stores that variable into m_ConnectionPoint through a conversion to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and finally creates a fresh m_aEventSinkHelpers ArrayList. In this file the conversion is a parenthesised hard cast, repeated in ten providers. Other files use `as` or a short `(IConnectionPoint)` form.

The conversion has no real purpose. The out parameter of FindConnectionPoint on the ComTypes container interface is already IConnectionPoint, and the local is probably declared with that type. A cast from a type to itself compiles to nothing. Because the three styles differ, a reader is pushed toward a question that does not apply. The `as` form hints that a mismatched object could quietly become null. The hard cast hints at a possible InvalidCastException. Neither can happen when the static types already match. A plain assignment says what actually occurs.

I could instead make every provider use one of the existing cast styles, so at least they agree. That keeps the noise and still suggests a check that never happens. I could also change the local's declared type to object so the cast would mean something, but that adds a real runtime check where none is needed. Dropping the conversion everywhere is the smallest change, and it leaves the surrounding code alone: the Guid construction, the order of assignments and the list creation all stay the same.

The edge cases keep their current behaviour. If FindConnectionPoint fails, the failure comes back as an exception before either field is assigned. In the lazily initialised providers that means m_ConnectionPoint stays null and the next add tries again. Removing a no-op cast does not touch that path. If the out value were null, the cast passed null through, and the assignment does the same. The comments tie the sink list to the connection point: add relies on the list existing whenever the connection point exists, and remove clears both together. Those comments stay accurate because the list is still created right after the store, in the same order.

This has to be done in every provider, not only this file. The same pattern appears across the other event provider files in the XPression namespace, in all three spellings, and leaving some behind would keep the inconsistency I am trying to remove. For each site I need to confirm that the out variable really is typed as the ComTypes IConnectionPoint and not as object or another interface. A plain assignment would fail to compile if it were not, so the build checks this for me. The `using` for IConnectionPoint in the files with the short form may become unused, and that still needs a look.

The behaviour a test should pin down is unchanged. Adding a handler to each event advises a sink on the connection point, and removing the last handler unadvises it and clears both fields. A container whose FindConnectionPoint throws should leave m_ConnectionPoint and m_aEventSinkHelpers unassigned, so a later add attempts the lookup again. Probably the most useful check is a mock connection point container that records Advise and Unadvise calls for a representative provider of each style.